The Hole class, which models a two-card starting hand, is awkward to read and depends on Card internals. Its static table of all holes carries the unclear name values_Renamed. Card lookups read the public field ordinal_Renamed on Card directly, although Card already offers an ordinal() method. The parse method calls its Card array cardStrings and its result cardString, which is misleading. I want Hole to read clearly and to rely only on Card's public ordinal accessor, so Card can stop exposing its ordinal field. Behaviour must stay exactly the same.

Today Hole keeps two static lookup tables. The first is values_Renamed, indexed by hole ordinal; the static constructor sizes it to count, which is 1326. The second is valuesByCard, a 52 by 52 grid indexed by the ordinals of the two cards. findValues fills both in the same loop over i and j. get(Card, Card), intersects(Card) and intersects(Hole) all index or compare using c.ordinal_Renamed, a public readonly field on Card. Card also has an ordinal() method that returns the same value. So Hole reaches past Card's method to its field, and that keeps the field public.

The plan is to make Card's stored ordinal private and have every caller go through ordinal(). Once Card's field becomes private under a new name, any remaining reference from Hole will break the build, so all ordinal_Renamed uses in Hole have to switch to ordinal(). The method returns the same field, so equality checks and array indexing behave identically. I could instead rename Card's field and leave it public. I prefer the accessor, because Card already offers it, and hiding the field means callers can't rely on how the ordinal is stored. Other classes in the project may also read ordinal_Renamed or values_Renamed directly, so I still need to search the whole project for them before the Card side lands.

While I'm here I'll rename Hole's values_Renamed to valuesByOrdinal. That pairs it with valuesByCard and says what the table is indexed by, and it matches the name Card uses for its own table. values() and get(int) keep returning the same array, so callers are unaffected. In parse, the local cardStrings holds Card objects, not strings, and cardString holds a Hole. I'll call the array cards and return get(cards[0], cards[1]) directly. The local cards in the static parse shadows nothing, because the instance field cards cannot be reached from static code. The Substring(2 * i, 2) slicing stays as it is, so inputs that are too short or malformed fail exactly as before.

A test should pin down that behaviour has not changed. Hole.values() should have 1326 entries, and get(i).ordinal should equal i. get(c1, c2) should return the same instance as get(c2, c1). intersects should be true when a card is shared and false otherwise, for both the Card and the Hole overload. Parsing a four-character string should give the same hole as get on the two parsed cards.